When a response body is read from the network, any multi-byte UTF-8 character that happens to land across two reads turns into replacement characters. Non-ASCII text (accented letters, CJK, emoji) in responses can come back corrupted. Response text should arrive intact whatever the chunk boundaries are.

Right now HandleReadCallBack takes each chunk read into BufferRead and passes it to Encoding.UTF8.GetString on its own. Then it appends the result to RequestData. GetString keeps no state from one call to the next. If a character's leading bytes close one read and its continuation bytes open the next, each half decodes as invalid and becomes replacement characters. How often this happens depends on where the reads split, so it comes and goes. The fix is to give each request state its own UTF-8 Decoder, which holds trailing partial bytes over to the next GetChars call. I size the char array with GetMaxCharCount and append only charCount chars.

The POST request state has the same read loop and needs the same fix. There is one more thing to do there. _param and _dataFile must be assigned before BeginGetRequestStream, because RequestReady may run at once.

For a test, I would feed a multi-byte character split across two reads and check that the decoded text is correct. I should also probably check whether the end-of-stream branch needs to flush the decoder for a truncated body.